Once a save that uses the bullets-and-numbering list library has run, the cross-process lock on that library is never given back. Every later save, in this process or in any other, then finds the library busy. The lock should be freed when the save finishes, so the next save can take it.

At the moment, BulletsAndNumberingLocker opens a named machine-wide Semaphore with a count of one and tries it in Lock through WaitOne(0). Dispose only closes the handle, and the comment there says the lock is not released. A named semaphore lives as long as any handle to it is open. So while another instance keeps it open, the slot the finished save took stays taken, and every later Lock returns false. To fix this, the locker needs to remember whether it actually took the slot, and Dispose needs to call Release before it disposes the handle. Releasing every time would be wrong, because Release on a semaphore that is already at its maximum throws, and a locker whose Lock failed must not hand back a slot it never held.

The flag has to be set both on a successful WaitOne and on the AbandonedMutexException path, since that path already returns true. It also has to be cleared before Release so that disposing twice does nothing. The test I'm adding keeps a third locker open for its whole run, so the named semaphore outlives the two save lockers. That pins down that a second save still gets the lock after the first one is disposed.